Several chart style preset tables build their default text formats, the _defRPr of each style entry, with the same boolean `true` argument to the TextFormat constructor. Each file passes it under a different parameter name. This file uses `isReadOnly`, and sibling style files use `b`, `autoFitSize` and `useDefault`. The argument means the same thing everywhere: this format belongs to a built-in style preset. The code should state that one way, under the constructor's real parameter name, so every preset file builds and the flag cannot be read as something else. The font sizes and other preset values must stay exactly as they are.

Most slots in this preset table follow the same pattern. It calls SetStyleEntry, sometimes ApplyLineProperties and a fill, and then assigns styleEntry._defRPr a new TextFormat created with `isReadOnly: true` and an object initializer that sets FontSize. That is 9.0 for most slots, 10.0 for the filled entry in slot 2 and 14.0 in slot 24. The sibling style files do the same job. They pass `b: true`, `autoFitSize: true` or `useDefault: true`, and they set FontSize, often Kerning 1200, and in one case Bold, Capitalization and a baseline.

C# binds named arguments by name, so at most one of these spellings can match the constructor TextFormat actually has. The others either fail to compile or, worse, bind to an overload whose parameter means something different. `autoFitSize` in particular sounds like a sizing behaviour, not a marker that the format is part of a preset. The intent at every call site is the same: tag the default run properties of a built-in chart style. So the fix is to pass `isBuiltIn: true` everywhere, in this file and in each sibling file.

I considered two other routes. One is to drop the name and pass a bare positional `true`. That would compile against whatever the first parameter is, but it hides the meaning and would silently follow any reordering of parameters. The other is to add constructor overloads that accept the old names as aliases. That keeps four words for one concept, risks ambiguous overload resolution, and makes `autoFitSize` look like a real option. One named parameter that says what the flag is avoids both problems.

One sibling file also sets `_r = 1200` and `_v = 0.0` in its initializers. Those look like internal field names rather than the public surface. The neighbouring files already express the same values through `Kerning`, and setting the baseline through `Baseline` keeps those files consistent. The file to check is the one with `_r` and `_v`, and I need to confirm that `Kerning` and `Baseline` store the same units there. The comments say kerning 1200 is in hundredths of a point. The files not shown that also construct preset text formats need the same treatment, so I should search for every `new TextFormat(` call that passes a named flag.

There is an edge case to check. This file's comment describes the format as created read-only, with FontSize set in the initializer because the object may not accept changes once built. An object initializer runs its setters after the constructor returns. So whatever TextFormat does with the built-in flag must still allow those setters during initialization, or the property assignments will fail. I need to read how TextFormat treats the flag before relying on it. If "read-only" no longer describes the behaviour, the comment probably needs rewording as well. None of the FontSize, Kerning, colour or line values should move. Only the constructor argument name and the two property names change.

A test should build each preset table and assert three things. First, every non-null _defRPr reports that it is built-in. Second, the FontSize per slot matches: 9 generally, 10 in slot 2 and 14 in slot 24 for this table. Third, where it applies, kerning is 1200, and in the entry with capitalization set, Capitalization is All and the baseline is 0. A TextFormat created by user code without the flag should not report that it is built-in.